On the password reset screen, a token that is not a number (for example "abc") throws an error instead of giving the user feedback. The user should see the same "Token errato." message in red that a wrong token gets, so the reset flow stays usable.

Right now, once the new password is at least 6 characters long, PasswordRestore builds the script data with Convert.ToDouble(token.text). That call throws a FormatException for anything non-numeric. Nothing catches it inside the handler, so the request is never sent and the user sees nothing. A token that is not a number is simply a wrong token, so it should get the same handling: infoText shows "Token errato." in red. I'm using double.TryParse just before building the GSRequestData. On failure I set the text and colour and return early. On success I pass the parsed value to AddNumber. This beats wrapping the whole call in try/catch because it keeps the existing request chain untouched.

An empty token also fails to parse, so it gets the same message, which seems right. What the password-length branch does is unchanged. The sign-in test should type "abc" as the token with valid, matching passwords and assert that PasswordInfo reads "Token errato.".